Across the sketch session code, many methods put a value into a throwaway local and then return that local on the next line. This happens in the lazy consort getters, the clone and ToString overrides, the visitor execute methods that return null, and getObservations. The pattern adds noise, hides what each method returns, and makes reviews slower. The maintainer wants these methods to return the value directly, with behaviour, signatures, attributes and side effects left exactly as they are. The same cleanup is going through the neighbouring sketch files too, so the style should stay consistent everywhere.

In this session class, nearly every small method ends with the same two steps: declare a typed local, set it to the value, return it. The lazy getters show it well. getRelations, getFilletConsort, getTangentConsort, getTangentContinuousConsort and getCoincidentConsort each create their consort through createConstraintConsort if the field is null. Then each copies the field into a local called c and returns c. The MemberwiseClone overrides call ObjectImpl.clone(this), keep base.MemberwiseClone() in o, and return o. The ToString overrides keep the result of jloToString in s. The execute methods in the anonymous visitor classes end by setting an Object to null and returning it. recordProperConstraint does the same with a null ConstraintXYZ. getObservations copies this into a local first, newSummary copies a cast new SketchObservationSummary, and the intersection helper copies theIntersection.

None of these locals does any work. No local is read twice, none is changed between being set and being returned, and none is needed to fix a type: each has exactly the declared return type, or a type the value already converts to implicitly. The only cost is reading. In a class this long, with several nested and anonymous classes, these extra lines make it harder to see what each method actually does.

The plan is to return the expression directly in every case. I am keeping the evaluation order the same on purpose. In the clone methods, ObjectImpl.clone(this) stays as its own statement before return base.MemberwiseClone(), because it may have side effects and has to run first. In the lazy getters, the null check and the createConstraintConsort call stay as they are, and only the final copy goes. In execute, the call to updateParentSession and the loop that calls includeInSolution stay, followed by return null. I am keeping the explicit cast to ObservationSummary in newSummary even though it is probably not needed, so that this change only removes temporaries. Removing redundant casts can be a separate pass.

I also looked at the options the code suggests. One is to turn the getters into expression-bodied members or use a null-coalescing assignment. That would change the form of the lazy initialisation more than this cleanup should, and it would not match the brace style used across these files. Another is to drop recordProperConstraint, since it always returns null. But it has callers and a documented contract, so I only shorten its body. The JavaFlags attributes, the override, virtual and new modifiers, and the comment about the named constant in getTangentContinuousConsort all stay as they are.

There are two edge cases worth checking. First, the intersection helper returns from inside a nested block, so I need to confirm the return stays in the same scope. Second, the Object-typed clone methods in the nested classes return base.MemberwiseClone() directly, and their return types already match, so no cast is needed. The same cleanup is being applied to the neighbouring sketch files, such as the relations consort (checkStatus, addCoincident, checkFixDirection), the undoable items and the projection member slave. I will keep the same rule there: remove the temporary, never change the order.

Because nothing about behaviour is meant to change, tests should lock in what already holds. Each consort getter should return the same instance on repeated calls and create it only once. MemberwiseClone should still call ObjectImpl.clone before the shallow copy. The execute visitors should return null after doing their side effects. ToString should still match jloToString. The existing sketch solving tests should pass without changes, and a clean compile is a useful check that no return type quietly changed.